Disposing the docking pane event provider leaves its COM event sinks advised. Handlers keep firing after disposal unless each one is removed by hand. Disposing the provider should stop all events and release the connection point, so that dropping the provider reliably detaches every handler.

Right now the provider's Dispose only calls GC.SuppressFinalize. Its comment says callers must still remove each handler to unadvise its sink. So every _DDockingPaneEvents_SinkHelper in m_aEventSinkHelpers stays advised on m_ConnectionPoint, and a handler added with add_AttachPane keeps receiving AttachPane after Dispose. I'll make Dispose do the cleanup. It takes the same Monitor lock on this that the add/remove paths probably use, unadvises each sink by its m_dwCookie, nulls the list, and then nulls the connection point. Forcing callers to remove handlers one by one is too easy to get wrong.

Edge cases: if no handler was ever added, m_ConnectionPoint may be null, so I need to guard it. A second Dispose should be a no-op once both fields are null. The finalizer path probably still needs a look. For the test, I'll extend the existing one. After creating pane 3, the list must hold only 3. After provider.Dispose(), creating pane 4 must leave it still holding only 3.